Several helpers across the framework store a computed value in a single-use local variable and then immediately return it. The two memory-reporting helpers in the Utility namespace do the same. This adds noise and trips static-analysis "unnecessary local" warnings. Simplify them to return the expression directly, without changing behaviour.

Both memory methods fill a MEMORY_INFO struct via GlobalMemoryStatus. One then divides dwTotalPhys by 1024 twice to get whole megabytes, and the other does the same with dwAvailPhys. Each casts the result to int, assigns it to a local `i`, and returns `i`. The local adds nothing. It has no name worth reading, and nothing else uses it. The same pattern appears in sibling code being cleaned in the same pass, such as Base64Decode, GetCredentials, the compression helpers and the data-exchange deserialisation.

I'll return the cast expression directly. The order of evaluation stays the same: integer division happens first, then the cast. So overflow and truncation behave exactly as before, including the unchecked cast if total memory in megabytes ever exceeded int range. I won't touch the struct setup or the comments. No callers change. A test only needs to confirm that both methods still return non-negative megabyte counts and that available memory is no greater than total.